The printing code in Infragistics.Win.Printing no longer compiles against the current Infragistics.Win libraries. Page painting passes a trailing argument that DrawBackColor does not accept, and the font sizing call uses a Utilities reference that no longer resolves. The printing assembly needs to build again without changing how pages are drawn or measured.

Two calls in this file break the build. When the page is copied into the bitmap, DrawUtility.DrawBackColor is passed a trailing null after ColorRenderMode.Color. The DrawBackColor overload available now probably ends at the render mode, so that extra argument has nowhere to go. I drop it rather than add an overload. The null is the only value ever passed, so the fill is drawn exactly as before, followed by the image. The other break is in the font measuring path. The bare name Utilities in the Utilities.CreateLargestFont call has become ambiguous or points at the wrong class, probably because another using directive now brings in a second Utilities. CreateLargestFont is an internal static on Infragistics.Win.Misc.Utilities. It returns null when no appearance sets its own font, and the existing fallback to font still covers that case.

I fully qualify the call instead of removing a using. That matches the Infragistics.Win.Misc.Utilities.VerifyIsValidEnum calls in the preview control and avoids new conflicts elsewhere. The other Utilities references in this file still need checking. A build is the main check. A print-preview smoke test should then confirm that backgrounds and row heights are unchanged.